Statement classes such as the Snowflake CREATE PIPE statement refer to their base class as gudusoft.gsqlparser.stmt.TCustomSqlStatement, but the base class is wanted under the gudusoft.gsqlparser namespace. All subclasses and overrides need to agree on that single location so the project builds consistently.

TCreatePipeStmt currently inherits from gudusoft.gsqlparser.stmt.TCustomSqlStatement, and its doParseStatement override takes a parameter of that same fully qualified type. The base class is being placed in the gudusoft.gsqlparser namespace. Once that happens, the old stmt-qualified name no longer resolves, and an override whose parameter type differs from the base signature would not compile. So both the base-class reference and the parameter type have to point at gudusoft.gsqlparser.TCustomSqlStatement. The method body does not change: the early return of -1 when rootNode is null, the call to base.doParseStatement(psql), and the handling of the pipe name and the nested COPY INTO all stay the same.

I keep the fully qualified name instead of depending on a using directive. That way nothing is left ambiguous if another type with the same short name is in scope.

Every other subclass and override needs the same edit. That includes TUseRole, TCreateWarehouseStmt, TAlterFileFormatStmt, TCursorDeclStmt, and the view, drop, FOR loop and block statements. Any remaining callers that still name the old location should probably be searched for too.

A successful build is the main check. On top of that, a parse of a Snowflake CREATE PIPE statement should still produce this statement type, with the pipe name set and a nested COPY INTO child statement.